Several small faults in the accounts startup and utility code need fixing. A config line with fewer than four comma-separated fields crashes startup. The default wholesale and alternative markups load into each other's settings. Rounding down to a multiple of five gives wrong results. Some prices also round wrongly because of floating-point error. Database update scripts stop working when a statement spans several lines. A failing script is not detected, and the database version is still raised, so the upgrade is never retried. The code should read these values correctly, round to the right value, and only record update scripts that succeeded.

Startup splits a configuration line into Data3 and reads Data3[3] to check for "BRN". It does this in two places and never checks the length. A line with only three fields throws an index exception rather than simply leaving BranchTransfers unset. Adding a length guard in front of the comparison in both places keeps the current meaning: only an explicit fourth field of "BRN" turns branch transfers on.

In the preference loader, Pref_DefAltMarkup is assigned to GLD.DefWholesaleMarkup and Pref_DefWholesaleMarkup to GLD.DefAltMarkup. Each column should feed its own field. I'll pair them by name and leave the rest of the row parsing alone.

The rounding routine gets the hundredths digit by casting numToRound * 100 to int. Binary doubles often land just below the intended value, and the cast truncates it to the wrong digit. Rounding before the cast fixes the digit extraction without changing the Int1/Int2/Int3 arithmetic that follows. The second problem is in the how == 0, multiple 5 branch. When the digit is above 5 it subtracts 10 - Int3, which for 12.37 gives -0.03 and lands on 12.34. That is not a multiple of five cents. Rounding down to the nearest 5 means subtracting Int3 - 5, giving -0.02 and 12.35. The 12.32 case is unchanged at -0.02. I'll correct the worked comment to match.

LoadUpdates concatenates lines with nothing between them. "SELECT a" followed by "FROM t" becomes "SELECT aFROM t". Appending a line break after each line keeps multi-line statements valid. The check also uses the wrong failure value. It stops only on -1, but ExecSql appears to report failure as 0 and success as 1, which I should confirm in DbApi. So the check should treat anything other than 1 as failure, and the function should return -1 so its caller has one clear failure value. A ';' inside a quoted string still ends a statement, and text after the last ';' still never runs. I'm keeping those limits and leaving the comment that documents them.

In the caller, Ok only holds the result of the last script file that existed, so an earlier failure is silently overwritten. The version write is also gated on Ok != -1. I'll stop the loop at the first failed script and set NewVersion to that script's number, x. Then the write should depend on whether there is progress to record, CurVersion < NewVersion, rather than on Ok. When no script files exist, the version is still raised to NewVersion as before, and the write still only touches the current company key. The intent is that the failed script runs again at the next start. I still need to check where the loop starts relative to the stored Pref_DBVer, because that decides whether storing x re-runs script x or skips it. If it skips it, the stored value has to be one lower.

Tests should cover several things. A config line with three fields must load without error. Distinct wholesale and alt markup values must land in the right fields. For rounding, 12.37 and 12.32 should both give -0.02 under how 0 with multiple 5, and I should add a value whose product by 100 sits just below an integer. For updates, a multi-line statement should execute, and a script with a bad statement should stop the run. After such a failure, the stored version should cause that script to be attempted again.